The UI tests lean on a shared helper test class that starts the program, opens returns, answers dialogs, finds fields, types keys and waits for the UI to settle. That class is called JobTests1, a numbered name that says nothing about what it does. Readers of the Pelias, Fineus and screen-input tests cannot tell what the helper is for. It is also easy to confuse with JobTests2. The helper should get a name that says it runs tax returns as a job. Every test that uses it should refer to it by that name, with no change in behaviour.

In this test file, most of the UI driving goes through static members of JobTests1. New starts "Pelias" and creates a document for a whole year through WithDialogs and Subject. Include opens an attachment and adds it if it is not yet enclosed. Click sends WM_LBUTTONDOWN and WM_LBUTTONUP through Send. Type maps '>' to the right arrow, '\t' to Tab and every other character to Key. The tests reach into screens with Field and Get<T>, and they call Settle. Dispose creates a JobTests1 and disposes it, which probably tears down the program state that the helper set up. The class is clearly a general harness for running returns, yet the name gives no hint of that.

The problem is only the name. A reader who meets JobTests1.Settle() or new JobTests1().Dispose() has to open the class to learn what it is. Next to JobTests2, which the Fineus main-screen tests still use for Answering, the numbering suggests two parts of one suite rather than a shared harness. I want the helper called ReturnJobTests, because it runs return jobs from the program's start.

I could avoid touching the callers. A using alias would do it, or a thin subclass, or keeping JobTests1 as an obsolete shim that forwards to the new class. Each of these leaves two names for one thing, and new tests would go on copying the old one. The statics are called as JobTests1.X and never through an instance. The only instance use is in Dispose. So a plain rename of the type and of every reference is mechanical and leaves nothing behind. I leave JobTests2 alone, since its role is separate and renaming it is not part of this task.

The references need care. In this file the Dispose body, New, Include, Click, Type and every test method must switch to ReturnJobTests: the date-field tests, the Att03a sum, the Pravilnik grid headers, the Pomurje and ZSRR2 place combos. The other test classes follow the same pattern: ScreenInputTests, FineusMainScreenTests and the class with NewReturn(program, year). Some references sit in prose. ScreenInputTests names JobTests1.TypedValuesAreCalculatedIntoTheComputedFields in its summary, and FineusMainScreenTests says "as JobTests1 starts it". A compiler will not catch those, so I need to search for the old name in text and not only rely on the build. The class declaration itself, and probably its file name, need renaming too. That file and any project entries still need a look.

Behaviour must not change. The arguments, the dialog answers passed to WithDialogs, the typed strings and the assertions on the saved Draft XML all stay exactly as they are. The rename touches only the type name. Anything else that changed in the same edit would be a mistake hidden in the noise. Test discovery is worth a thought. If ReturnJobTests itself holds [Fact] methods, such as TypedValuesAreCalculatedIntoTheComputedFields, their display names change. Any filters or lists that select tests by class name would need updating, and that is worth checking.

No new test is needed for a rename. The check is that the test project builds with no reference left to JobTests1 in code or comments, and that the suite runs as before. The same tests should be discovered, now under the new class name, and they should pass or fail exactly as they did. A final text search for "JobTests1" that turns up nothing confirms the rename is complete.